When training-item rewards are paid out, the analytics event gets the wrong fields. In the collection path the reward location lands in the reason-details field and the reward-mission reason is sent under a singleton reason. In the other path the location is missing entirely. Every training-item grant should report its reward location in the location field and a proper reason detail, so reward analytics can be trusted.

ConsumableManager pays training items in two places. The first calls changeInventory with reason and reasonDetails but never passes the reward location. The second, for the Collection reason when the TrainingConfigData lookup by Offerid succeeds, passes rewardLocationId as reasonDetails and Constants.REASON_REWARD_MISSION as reasonLogSingleton. So the location ends up in the wrong slot, and the reward-mission marker goes to a parameter that probably shapes the reason differently from other reward grants. Because changeInventory already takes a location parameter, I can fix both calls by passing location: rewardLocationId. In the collection call, REASON_REWARD_MISSION then moves into reasonDetails.

I prefer this to reworking the logging inside SlotManager, since the bug is at these call sites. I still need to check the other callers that use reasonLogSingleton to see whether they misuse it the same way. A test should give a training reward through both paths and assert on the logged fields. The location should equal rewardLocationId, and for the collection path the reason details should be "RewardMission". The inventory amount should be unchanged.